The catalogue item details screen and its neighbouring screens are being moved from XAML markup to layouts built in C#. Drop XAML-compilation attributes and using directives that no longer apply, so every partial part of CatalogItemDetailsScreen agrees and the project builds cleanly.

This partial of CatalogItemDetailsScreen still carries the XamlCompilation attribute and using directives for AWSV3Signing, AWXamarinEssentials and a WorkFlowStates alias. The page no longer loads markup. InitializeComponent becomes a private method in another partial, and that method builds the header, carousel, descriptions and tabs in code. With no XAML behind the page, the attribute is misleading. The other partials and screens such as ItemSupplierList, SearchResultFilterScreen and SpecificItemDetScreen drop it too. Leaving it on only this part would be inconsistent.

The unused usings are probably leftovers from logic that now lives elsewhere. Before I delete the alias and the two namespaces, I still need to check that nothing in this file refers to WorkFlowStates or the AWS types. The other usings stay. The real test is that the solution compiles and the page opens with its image carousel and bindings intact.